PhoneFunctionality only has Minimum and Full. Code that turns the phone radio off (airplane mode) wants to say Off. Off should work as a name for minimum functionality. It must not change stored values, and it must not show up as a second "minimum" entry in selection lists.

Today PhoneFunctionality has two values: Minimum at 0 and Full at 1, each with a localized description. Radio off is the same state as minimum functionality. So I make Off an alias equal to Minimum rather than a new numeric value. A new value would break existing stored data and any mapping that only knows 0 and 1. Off reuses the EnumPhoneFunctionalityMinimum description and gets Browsable(false). That is the same approach as the hidden long-name aliases in SpeechCodecControlType.

There is one edge case. Because Off and Minimum share 0, ToString or Enum.GetName on that value may return either name. Nothing should rely on the name for display; the description is identical anyway. I still need to check three things: that whatever builds the enum lists honours Browsable(false), that the file already imports System.ComponentModel, and whether code compares names rather than values. A test should pin down that Off equals Minimum, that parsing "Off" gives 0, and that the list for PhoneFunctionality still has exactly two entries.